Cancelling one print job from the INK1000 driver wipes out every job in that printer's queue, not just the one the user picked. Other pending jobs, possibly from other users, are lost. Cancel should remove only the requested job and leave the others queued.

CancelPrintJob currently opens the print queue with AdministratePrinter access and calls Purge(), which empties the whole queue whatever nJobID is passed. It then sends an empty bidi query. Any exception along the way comes back as -5. The existing test fits this behaviour: it spools one job, cancels it, and expects the jobs directory to be empty, which cannot tell a purge from a targeted cancel. I will look up the job by ID on the queue and cancel just that job, keeping administrator access because cancelling another user's job probably still needs it. Looking up an ID that does not exist should throw, so it stays inside the same catch and returns -5.

The test should spool two jobs and cancel job 1. It should then check that only job "2" remains. Cancelling job 1 a second time should return -5, and cancelling on an unknown printer should still return -5.